On Linux under Mono, right-clicking a cell in the shortcut grid shows no context menu. Open, Explorer, Copy error, Undo cell and the other cell commands can't be reached. Rows whose save failed show no error mark, and cells show no tooltips. On Windows all of this works. The grid should behave the same under Mono. A right-click on a cell should show the cell menu with the right items enabled. A failed row should show its error text and clear it after a reload. Tooltips should appear and go away as the mouse moves. Tests should drive these paths through real mouse input.

The form fills in the cell menu, the row error text and the cell tooltip from DataGridView's on-demand events. Those are CellContextMenuStripNeeded, RowErrorTextNeeded and CellToolTipTextNeeded. Mono's DataGridView never raises them, so none of the handlers run. The handlers themselves are fine. dataGridView_CellContextMenuStripNeeded enables the command items and assigns contextMenuStripCell. The other two compute text from the data. I don't want to duplicate that logic. I'll keep the handlers and, only when Environment.OSVersion.Platform is Unix, call them from events Mono does raise.

For the menu I hook MouseUp. I ignore anything other than a right button, and any hit-test type of None. Mono starts editing even on a right-click of the current cell, so I call EndEdit before building the menu. Otherwise the editor stays open under it. I build a DataGridViewCellContextMenuStripNeededEventArgs from the hit column and row and pass it to the handler. If a strip comes back, I show it at the mouse location. For row errors I hook RowPrePaint and write the result into Rows[e.RowIndex].ErrorText. Doing it on every paint means a fixed row clears itself on the next repaint. For tooltips I use CellMouseEnter and set the form's toolTip on the grid. I pass null for empty text, because Mono's ToolTip draws an empty box for "". CellMouseLeave also sets null.

The awkward part is the event-args types. DataGridViewRowErrorTextNeededEventArgs and DataGridViewCellToolTipTextNeededEventArgs only have internal constructors. I create them through Activator.CreateInstance with NonPublic binding, in a small generic helper; that needs System.Reflection. The argument order follows Mono's internal constructors. That is fragile, and the helper should say so. It only runs on Unix, so Windows never depends on it. The context-menu args have a public constructor, so that one needs no reflection.

Tests should stop calling CellContextMenuStripNeeded on the commands directly. They should send a real right-click instead, invoking OnMouseDown and OnMouseUp at a cell's display rectangle. Then they check that the item's owner menu is visible and the item is enabled, click it, and hide the menu. The save-failure test should refresh the grid and check that row 0's ErrorText equals the error message and row 1's is empty. After a reload it should check the text is cleared. The open and Explorer tests should use the same right-click helper.